In EntryPlanner, the lower bound of the handover end-radius window sits in a local named `rh`, while its upper-bound partner is named `rHigh`. The comment above describes a lowest and a highest allowed end radius, but `rh` reads more like "r high" than "r low". That invites someone to swap the two bounds when passing them to `Merit` or `BuildAndSolve`. I want the naming to show plainly which value is the lower bound, with the planner's behaviour left exactly as it is.

The planner computes the end-radius window once from `cfg.HandoverAltitude` plus or minus `cfg.HandoverAltitudeTol`, each divided by `r0` and added to 1.0. The lower bound goes into `rh` and the upper into `rHigh`. Both are then threaded positionally into the merit evaluation of the reference, into `BuildAndSolve`, and into the merit of the reshot candidate. All three call sites pass them in the order lower then upper. The values are right today, but the name `rh` is misleading next to `rHigh`. A reader could easily take it for the high bound and "fix" an ordering that is in fact correct.

I'll rename the local to `rLow` so it pairs with `rHigh`. I'm not wrapping the window in a small struct or tuple, even though the repeated pair of arguments suggests it. That would change the signatures of `Merit` and `BuildAndSolve`, which is more churn than this naming problem needs. A purely local rename leaves every call's argument order and arithmetic untouched, so behaviour cannot shift.

The rename must reach every use in this method. That means the definition, the reference `Merit` call, the `BuildAndSolve` call, and the candidate `Merit` call. Any other use of `rh` further into the method would break the build, so the compiler will catch a missed one. It's also worth checking whether the parameter names inside `Merit` and `BuildAndSolve`, probably in another part of this partial class, use the same misleading name, and aligning them if so. No new test is really needed. Existing planner tests should pass unchanged, and if one pins the end-radius penalty it already confirms the lower bound still arrives as the lower parameter.